When the order reference date or the delivery note reference date is passed as an empty string, the Detallista complement code throws a FormatException instead of treating it as "no date". Callers often send "" for missing values. An empty date should be skipped the same way null is, and the comments should describe this.

Right now both date entry points only guard against null. In the orderIdentification step, a non-null fechaReferencia goes straight to Convert.ToDateTime, and the DeliveryNote step returns true early only when fechaDeReferencia is null. An empty string therefore reaches Convert.ToDateTime, which throws a FormatException. The comments even say "Empty text throws." Callers that build these values from form fields or optional data probably pass "" when there is no date, so the whole flow fails on something that just means absent. The fix is to switch both checks to string.IsNullOrEmpty, so that "" behaves like null: no ReferenceDate and no Specified flag.

I am choosing not to use IsNullOrWhiteSpace or TryParse. Text that cannot be parsed, including whitespace, still throws as before, because quietly dropping a malformed date would hide real input errors. The comments in both places change to say that null or empty is skipped and that unparsable text throws. Tests should check that "" leaves ReferenceDateSpecified false on both paths, that the DeliveryNote step still returns true, and that garbage text still throws.